After a watched revive video, the vehicle is moved to its last checkpoint but does not face the way that checkpoint faces. The error shows at checkpoints that are turned. The revive should restore both the checkpoint's position and its heading, plus the usual quarter turn. A race finished after a time-up revive should also store the expected time for the level.

When reviving, CheckPointContainer builds the player's rotation with Quaternion.Euler. It feeds that call the x, y and z of the checkpoint's localRotation. Those are quaternion components, not angles. So a checkpoint yawed by some degrees gives a tiny value, and the car ends up facing about 90 degrees whatever the checkpoint says. The revive test only entered CheckPoint1 and checked position, so it never caught this. I'll read localEulerAngles in both branches, the one for the last reached checkpoint and the fallback to child 0, and keep the +90 on y. The HelicopterRooter rotor has the same kind of mix-up in its Rotate call, so it should be fixed alongside.

For the test, I'll drive through CheckPoint2 as well before hitting Hazard3. I'll assert the car sits at CheckPoint2, so it lands on the latest checkpoint and not the first. Its rotation y should match Quaternion.Euler(0, 15 + 90, 0).y to four places, which relies on CheckPoint2 being yawed 15 degrees; that is worth confirming in the scene. For the time-up revive, I'll wait 10 more seconds, finish, and pin the value stored in PlayerPrefs under "00Timer" at 101. I still need to check that the code recording that time agrees.